Levels currently end as soon as the runner reaches the finish. I want each level to close with a boss fight in the battle space, and the victory screen should appear only after the boss is beaten. If the boss survives and the battle course runs out, the run should end as a loss with the revive offer and no victory. Level 1's goals should become easier to match. Coin tasks and achievements should count coin groups collected in full, not single coins. The run tests need to describe this new flow so that a regression in the ending is caught.

Right now the level-1 run test jumps, uses the skill, shield and magnet, holds the fight button for six seconds, then simply waits 20 seconds and reads the victory scoreboard. It expects one star, a save with 1:1 for level 1, and 10 diamonds (prop 10042) left from the 20 it started with. The endless test reads a task called "Collect coins" and expects a count above 20, because the first section holds 20 coins. None of that holds once the level ends in a boss fight. Waiting alone will never reach a victory, and the coin task now counts groups.

For the victory path I extend the level-1 command list. After the star-score check it waits 12 seconds, then attacks the boss for 20 seconds through the shared helper in HostSession, which clicks the battle space's fight button every quarter second. It then waits 30 seconds and shows the scoreboard. The helper returns an array, so I build the list with new[] {…}, then Concat and ToArray, and pass it to Level. I have to confirm that System.Linq is available in this test file. I drive the fight through the real button rather than a test-only way to kill the boss, because the point is to show that the player can actually win.

The answer indices move. The star-score show stays at answer 24. The 12-second wait is answer 25. The helper adds 80 click/wait pairs, which is 160 commands. The 30-second wait follows them, so the final show lands at answer 187. Checks on earlier answers (19, 20, 24) keep their positions. With the boss beaten and the simpler level-1 goals (score 400, one monster), a good run should earn three stars. So I expect Star3 on the scoreboard, PassInfo 1:3, and 10042 at 15: the old 10 plus the five diamonds that three stars give. Level 2 still unlocks.

The endless test changes meaning. The task is now "Collect coin groups". The first section holds four groups, so a count above 4 shows that groups on later sections were completed too. This depends on Section tracking each placed item group's gold coins and awarding the bonus only when the last coin of a group is taken. Clearing the section also has to drop its groups, so a recycled section cannot pay twice.

The failure path needs its own test. I load level 5 with role level 6 so the role has five hearts. With that many hearts it should survive to the end of the battle course without killing the boss, which means the loss comes from the boss staying alive and not from the role dying early. After waiting 90 seconds, the shown tree must contain ReBornPanel and must not contain VictoryPanel, and the save must record level 5 as 5:0. The name ABossLeftAliveLeavesNoFinishToReach states the rule: no boss kill, no finish line.

The other suites shift in the same way. The achievements test in MenuJobsTests fights the boss before closing the victory panel, and it bounds the coin-group achievement between 1 and 8. The guide test in PlatformTests now walks through the battle guides. The menu tests read level 1's new goals and its gameMode 1004 value of 1. Timing is the fragile part. If the 12-second lead-in turns out too short or the boss takes longer to kill, the Star3 and 15-diamond checks will fail first. Those are the checks I need to watch while tuning.